Deleting a user-defined profile leaves users still holding it on hierarchy nodes. Their profile list and the part of the hierarchy they can see keep behaving as if the profile still existed. Deleting a profile should also take it away from every user who held it, so their access reflects the change straight away.

Today the PostgreSQL repository's DeleteProfileAsync removes only the user_defined_profile row. Any user_node_profile rows that name that profile stay behind. In the authorization test, alice holds the viewers profile and also has an association on pump. Once viewers is deleted, those stale rows still show up in her Profiles and probably still widen the root node she is given. I clear the user holdings in the same statement that deletes the profile, and only when the profile exists. The result still counts the profile row alone, so callers keep the same true/false meaning. Filtering dangling associations at every read would spread the fix across many readers, so I don't do that.

In the test I sign in as admin and delete viewers through IProfileManagementService. I then assert that alice's associations via IUserManagementService point only at pump. Finally I sign in as alice and check that GetRootNode for a freshly created view over the workspace returns pump.